The checkout entity still carries old duplicate money and operator fields alongside the current ones, so reports filter and total on the wrong columns. Drop the leftover legacy fields so every consumer reads the canonical operator key and income amounts.

Right now the checkout model declares legacy properties next to their current counterparts. Those are discountmoney, f_coupon, f_decoration_fee, f_discount, k_operator, l_discountmoney, l_nodiscountmoney and youhuimoney. The cashier daily report still filters checkouts on k_operator, while paid orders and top-ups are filtered on operator_id, so one operator filter relies on two different keys. Its average spend is also built from l_discountmoney. Keeping both sets of fields lets callers keep picking the stale ones.

Removing the properties outright, and not marking them obsolete, turns every lingering use into a compile error that I then fix. The report moves to i_operator_pk for all lists, pk for the account lookup, and f_actual_income_money for average spend. The order entity loses operator_id and f_decoration_fee the same way. Other references across the project still need a sweep. A test should check that filtering by operator keeps the same rows in checkouts, orders and both recharge lists. It should also check that the average is the income total divided by a non-zero bill count.